Archiving a HAR log entry fails when the response has no status message, for example when a server sends only a status code. Such entries should still be saved, with the status message stored as empty (NULL), instead of the whole save failing.

In the ArchiveLogHarEntry save path, each column is bound with cmd.Parameters.AddWithValue. Method and Url already pass through (object)x ?? DBNull.Value, so a null becomes a database NULL. ResponseStatusMessage is bound as it is. When it is null, AddWithValue creates a parameter whose value is null, not DBNull. ADO.NET providers usually treat that as a parameter that was never supplied, so the command throws and the entry is lost. HTTP/2 responses and some HAR exporters leave statusText empty or missing, so this is probably how it happens in practice.

The fix is to follow the existing pattern for Method and Url rather than write a helper or default to an empty string. That keeps the difference between "none" and "" and matches how the nearby columns behave. I still need to check that the response_status_message column allows NULLs, and whether the other string parameters in this method have the same gap. A test should save an entry with ResponseStatusMessage set to null and confirm it saves and reads back as null.